The Outlook provider writes its routine progress messages at Verbose level. These are the per-page notes while appointments or contacts are being retrieved, plus the note that no matching calendar or contacts folder was found. At that level they add a lot of noise to logs that users run at Verbose. They are developer-oriented diagnostics. They should be reclassified as Debug so they only appear when debug logging is on, in line with how other providers are being adjusted for similar internal trace output.

In the Outlook provider, the appointment and contact retrieval loops call DraritixTrace.WriteLine at LoggingLevel.Verbose once per page. The messages read "Retrieve page N with appointments." and "Retrieve page N with contacts." They carry trace ids itgenour029 and itgenour031. Per the inline comment, each page holds 100 items, so a large mailbox produces many of these lines. When the calendar or contacts folder cannot be resolved, the else branches also log at Verbose (itgenour030 and itgenour032). None of this helps someone reading logs at Verbose to understand what their query did. It describes internal paging mechanics, so Debug is the right home.

The fix is simply to pass LoggingLevel.Debug instead of LoggingLevel.Verbose at these four call sites. I leave the message text, trace ids, table name and page-number argument as they are, so any existing log correlation keeps working. I could lower the threshold or add a filter in the trace sink instead, but that would change behaviour for every caller. The classification belongs at the call site, and the same reclassification is being applied in the Exact Online, OneNote and generic provider code, so staying consistent there matters. The "no matching folder" message is a closer call, because it explains an empty result. It still isn't an error, though, and it sits in the same diagnostic bucket as the other routine notes, so it moves too.

Nothing else in this file needs to change. A test would run the Outlook retrieval at Verbose and check that the page and no-folder messages are absent. At Debug it would check that they still appear with the same ids. Whether Outlook-specific tests can easily exercise this without a live Outlook instance still needs a look.